The ALT switch view model, like several other console view models, passes its hardware control ID as a bare number (238). That number means nothing to a reader and can drift from the shared control-ID definitions. The wanted outcome is that each control ID is written using its named identifier from the API.

Right now CAltSwitchViewModel builds its CButtonViewModel with the literal 238 as the control ID. Nothing in the file says what that number refers to. If the API's numbering moved, this button would quietly send the wrong ID. The API namespace nsVirtualApiExpression already has an EExpressionControlID enum. So I import that namespace and pass (int)EExpressionControlID.E_EXPRESSION_CONTROL_ID_SWITCH_ALT_FUNCTION. I keep the cast because the constructor takes an int. Changing the signature would ripple through every caller, and I don't need that here.

The same kind of literal replacement is happening in the sibling view models: mute group, global switches, clear/solo clear, fader strips, lexicon and select. That keeps the codebase consistent.

What matters most is that the enum member really equals 238. If it doesn't, behaviour changes. I should still check that against the enum definition. A simple test should assert that the ALT button's control ID equals 238 and that it matches the enum value.